Tapping quickly between the account list and the selected-account panel on the manual accounts screen can leave the screen in a broken state. If you bring a view back while it is still sliding out, it is not brought back. It finishes sliding off and disappears, or it ends up hidden even though it should be shown. Whatever the tap timing, the view the user last asked for should end up on screen and visible, and the other one hidden.

Right now each view slides out with an awaited LayoutTo to its hide rectangle, and after the await IsVisible is set to false unconditionally. The opposite transition only starts when the target view is not visible, and then aborts any running "LayoutTo" before sliding it in. Both checks break on quick taps. A view that is mid-slide-out still reports IsVisible as true, so the slide-in branch skips it. The slide-out then finishes and hides the view that should be shown. Even when the slide-in does run and calls AbortAnimation, the awaiting slide-out continuation still resumes and sets IsVisible to false, hiding the view that just started sliding back in.

LayoutTo's task result tells me whether the animation was cancelled (true when aborted). So I only hide the view when the slide-out actually completed. A slide-out stopped by a slide-in leaves the view visible. I widen the slide-in condition to also fire when AnimationIsRunning("LayoutTo") is true, so a view still sliding out counts as needing to be brought back. I apply the same pair of fixes to both views: stackLayoutSelectedAccount's slide-out and manualNetworksAccountsScrollView's slide-in in the first path, and the reverse in the property-changed path. Tracking my own "hiding" flag would also work, but it would duplicate state the animation system already exposes.

Edge cases: the slide-in path for the selected account skips animation when oldValue is null. It should still clear a running slide-out, which probably still needs a look. A test should tap select, then reselect within the animation duration, and assert that the returning view ends visible at its shown rectangle. It should also check that an uninterrupted slide-out still ends with IsVisible false.